When every bridge for a cabinet is deleted, the cabinet's fields still show as bridged: their type and default value stay as they were, and the list keeps them highlighted. The fields should fall back to plain fields, as happens when a single field's bridge is removed. Separately, the connection dropdown gives no way to start creating a new connection.

Right now the delete-all path calls BridgeManager.Delete(CurrentCabinet.ID, 0, 0) and then stops. The bridge records go, but each IField tagged on the items in _lvw_cabinet_fields keeps FieldType.AutoBridged or FieldType.CascadeBridged and its DefaultValue. The list items also keep whatever font and colour marked them as bridged. I'll loop over the list items and handle each bridged field the way removing a single bridge probably does: clear DefaultValue, set the type to FieldType.Default, and save with FieldManager().Edit(ref field, false). Then I reset every item to a regular font and black text. Items whose Tag isn't an IField, or whose field isn't bridged, are skipped for the edit but still get their styling reset. A test should delete all bridges and check that no field in the cabinet stays bridged or keeps a default value.

In the connection-filling method I'll add a blank separator and a "<< Create New Connection >>" entry after the existing Connection objects. Because the combo then holds plain strings as well as Connection objects, the selection handler probably needs to spot that entry and open the new-connection panel. Any code that casts SelectedItem to Connection also needs a look so it copes with string entries.